In the student grouping control, OR mode hides every student when filters exist but all of them are disabled, because no enabled filter can match. Disabling every filter should show all students, the same as having no filters and the same as AND mode.

In OR mode the method lets every student through only when Context.Filters.Count is zero. If the list has entries but none has Enabled set, that check is false. The second part then runs Any over an empty set of enabled filters, which is false, so no student passes. AND mode has no such gap, because All over an empty sequence is true. The summary comment even says "no filters at all", which describes the bug exactly. I'll make the shortcut depend on whether any filter is enabled, using !Context.Filters.Any(f => f.Enabled), and reword the comment to say "no enabled filters".

I'm keeping the change small. I'm not restructuring the method around a single materialized enabled list, though that would avoid filtering twice per student. A test should cover OR mode with only disabled filters (all students shown), with an empty filter list, and with a mix of enabled and disabled filters, checking that disabled predicates are ignored.